The ad rotation code subscribes to Application.Current.Resuming and Suspending, but its handlers are named Current_Activated and Current_Deactivated. This misleads anyone reading or debugging timer behaviour. The handler names should match the lifecycle events they handle, with no change in behaviour.

In the constructor, the ad model hooks Application.Current.Resuming to Current_Activated and Suspending to Current_Deactivated. When Active is true, the handlers start or stop the timers. The doc comment above them already says suspending and resuming only pause the timer and that the rotation stays Active across suspension. The handler names are the only part that says activation. That could lead someone to think these handlers toggle Active, or to wire them to other events. I'm renaming them Current_Resuming and Current_Suspending and updating both subscriptions in the constructor.

This is a pure rename. The bodies, the Active checks and the StartTimers/StopTimers calls stay as they are. I'm not adding unsubscription or changing event sources. Both methods are private, but I still need to check that nothing else in the class refers to the old names. This fits the broader cleanup of unclear names and redundant casts elsewhere. There is no new behaviour to test. At most, a test should confirm that resuming restarts timers only while Active and suspending stops them only while Active.